After the league's member list changes, the client gets the server's reply but only checks it for an error. The cached league info never gets the current members, so anything that reads it shows a stale or empty roster. The client should keep its cached member list up to date whenever this reply arrives.

Right now LeagueMemberListCallback deserializes a LeagueMemberInfoS2C, passes ErrCode to IsReplyOk and drops everything else. Until now the message only carried an error code. It is gaining a repeated SimplePlayerLeagueInfos field, and LeagueInfo is gaining a matching Members list. So the callback can store the roster on the league data manager's m_LeagueInfo. I'll replace that list wholesale rather than merge entries, because the reply carries the league's full member list after a change, not a delta.

There are two guards. I only write the list when IsReplyOk succeeds, so an error reply never clobbers good data. I also skip the write when m_LeagueInfo is null, which probably happens if league info hasn't loaded yet or the player isn't in a league. The deserializer always creates the list, so Members never ends up null. A test should feed in a successful reply and check Members matches it, then check that an error reply or a missing LeagueInfo leaves the state untouched.